Several networked entities in the battle room, NPC, partner and hook-action code keep their state in Mirror SyncVar fields, but other code expects to read and write that state through the usual "Network"-prefixed accessors (for example the fix-space ID, the current UR scene, the current F-node, the room time, and the partner's connect type and save flag). Those accessors don't exist today, so that code does not build. Writing the raw fields instead would skip change tracking and hooks, so clients would miss updates. Every SyncVar these callers use needs a working accessor.

Right now BattleRoomNetworkEntity declares its replicated state as plain public fields marked [SyncVar], some with hooks: m_nFixSpaceID calls OnFixSpaceChanged, m_nCurURSceneID calls OnCurURSceneChanged, and m_nCurFNodeID calls OnCurFNodeChanged. Callers elsewhere use names like Networkm_nFixSpaceID and Networktime, and nothing declares them. The same gap shows up in NpcNetworkEntity (smithEnhanceUsedTimes), ActionLianGouNetEntity (gouPos) and PartnerNetworkEntity (m_connectType, haveSaveData).

I could change those callers to assign the fields directly, but on the server a bare field write probably doesn't mark the SyncVar dirty and doesn't run the hook on a host client. The bug would then move from build time to runtime, where it is harder to see. So I'll add one property per field. Each property returns the field and, on set, passes the new value, a ref to the field, the field's name and the hook (or null) to GeneratedSyncVarSetter on the NetworkBehaviour base. I expect that helper to compare the values, set the dirty bit and call the hook, and I'll confirm that against the Mirror version we ship. Passing the same hook named in the SyncVar attribute keeps host and remote clients behaving alike. Passing nameof(field) avoids string typos.

The fields and their hooks stay as they are. For PartnerNetworkEntity I'll put the two SyncVars and their properties in a new partial class file in the JalveDex namespace, next to the rest of that class. Not every SyncVar here gets a property: m_nGameMode has none, and I need to check whether m_nOrchardWarID, m_bTransferOpen and m_nEnrageLevel are written through accessors anywhere before deciding they can do without one.

m_szBossRoomInfos is a List<BossRoomInfo> SyncVar, which is an edge case. Its new property only sees a change when a different list instance is assigned. Adding to or editing the existing list in place won't mark it dirty, so callers that modify it need to assign a new list through the property. That is worth checking at each call site. For value types like Vector3 gouPos and the enum m_connectType, assigning an equal value should be a no-op.

A test should confirm three things. Setting Networkm_nFixSpaceID on the server marks the behaviour dirty, fires OnFixSpaceChanged once on a host, and reaches a connected client. Setting a property to its current value fires no hook. Reassigning Networkm_szBossRoomInfos replicates to clients. I'll also build the whole project, since the missing accessors are what break compilation now.